The average reference salary in this payroll report comes out too low. The total that goes into the average leaves out event types the report excludes, but it is still divided by every row the query returns, including excluded ones. The average should divide only by the number of distinct employment links that actually add to the total.

The query groups by RF.CODIG_VINCU and TP.EVVIN_TIPEV, so it returns one row per link and event-type pair. The loop adds TOTAL into somaR only when frmTcm.ficaFora rejects nothing for that row's EVVIN_TIPEV. The division, though, uses dstRelat.Tables[0].Rows.Count. That counts skipped rows, and it counts a link once for each event type it has. Both push the average down.

I'll count distinct CODIG_VINCU values only for rows that pass the filter, and divide by that count. I keep the seen links in a pipe-delimited string and check for "|code|", so one code can't match part of another. A HashSet would also work, but the string is simple and matches the style here. Division by zero can't happen: somaR > 0 means at least one row was counted, so qtRef is at least 1. The fallbacks using REMUN_TOTAL/qtVEC stay the same. A test should cover a link with several event types and a row with an excluded type, and check that the average equals the summed total divided by the number of contributing links.